Several date-named columns in this table definition (dateadded, physdecisiondate, datereanalyzed, resdecisiondate, reviewdate) are declared with DataType.Date. The same mismatch runs through many other table definitions in the project (logdate, eventdate, createddate and others). These columns are meant to carry date-and-time values. With the narrower type, the time-of-day part is probably dropped or handled inconsistently when values are read or written. The wanted outcome is that every such column is declared so its full timestamp survives a round trip through the data layer.

In this file each column is built as a ColumnDefinition with a name and a DataType, then given its Property, IsPrimary, IsIdentity and MaxNumKey settings. Five of the date-named columns use DataType.Date. One comment in a related file describes a bpr16date column as "A Date column backed by a DateTime field." That suggests the backing fields hold full DateTime values while the declared column type is narrower. If the data layer binds or converts by DataType, the time portion is probably lost or mishandled. I still need to check how Meldanix.Data treats Date versus DateTime.

The fix is to declare these columns as DataType.DateTime. I could instead change the backing fields or add conversion at each read and write, but that spreads the fix across many call sites. Correcting the declarations fixes it once per column, at the source. Only the DataType argument changes. Property names, IsPrimary, IsIdentity and MaxNumKey stay exactly as they are, so key generation and mapping are not affected.

The same pattern appears in many other table definitions, so they all need the same edit for consistency. I should also search for any remaining DataType.Date usages and decide whether any column is truly date-only. Two edge cases need a look: values that hold the default sentinel (Common.Default.ONBASE_DEFAULT_DATETIME) and null dates, because the stricter type may treat them differently. A test should save and reload a value with a non-midnight time and confirm the time is preserved. It should also confirm that the default sentinel value round-trips unchanged.